Member names of the database-class and object-type enums are inconsistent: some are upper case (DATABASE, DATA_DOMAIN), some are lower case (database), some are PascalCase. Callers should use one PascalCase style, such as DatabaseClass.Database. The upper-case codes the repository stores, like "BUSINESS_AREA", must stay the same.

Right now StartFollowingObject and StartFollowingNewObjects default databaseClass to DatabaseClass.DATABASE. For a Container, the following key comes from SharedDatabaseClassEnum.TypeToString(databaseClass). The comment there warns that both methods must build the same string, or the already-followed check fails. Renaming the members to PascalCase is a compile-level change for every caller: OpenObjectInPortal's default, the menu tree's OpenElementInObjectNode and OpenObjectNode calls, the domain icon switch, and the steward hub nodes. I update this file's two defaults to DatabaseClass.Database along with them. Keeping the old names as aliases would only keep the mixed styles alive, so I don't do that.

The main risk is that the stored text changes without anyone noticing. TypeToString has to keep producing the upper-case, underscore-separated code, so that Database still maps to "DATABASE" and BusinessDomain maps to "BUSINESS_DOMAIN". Otherwise existing followings and stored classes stop matching. Members like AKA, AMA, LfPD and UNIVERSAL_DESIGN need a look, because the word-splitting may produce unexpected codes for them. A test should pin each member's code against the current stored values, check that parsing a code returns the same member, and check that both follow methods build an identical key for a Container with the default class.